When the wait overlay is shown, it disables every control on the parent form. When it is hidden, it re-enables all of them, including controls that were already disabled on purpose before the overlay appeared. Closing the overlay should put each control back in its earlier state, so intentionally disabled buttons and fields stay disabled. Calling disable twice in a row should not lose track of that state.

Right now SetEnabled(bool) finds the parent form and recurses through its controls. It skips the overlay itself and sets Enabled to the requested value on everything else, unconditionally. Nothing records what each control's state was beforehand. So a disable followed by an enable flattens the form to "all enabled", and any control the form had deliberately disabled comes back to life. The comment about the NullReferenceException when there is no parent form still applies, and I'm not changing that behaviour.

I'll keep a HashSet<Control> of controls that were already disabled when the overlay disabled the form. During a disable pass, a control whose Enabled is already false goes into the set and is left alone. During an enable pass, controls in the set are skipped. The set is set to null after enabling. I'll recurse into the children before touching the parent. Otherwise disabling a container first would make its children report Enabled as false through inheritance, and they would be misrecorded. If a disable arrives while the set already exists, I return early so the recorded state isn't overwritten by our own disabled state. I'm choosing a set of exceptions over a full snapshot dictionary because it is small and only needs membership checks. A test should disable some control, show and then hide the overlay, and assert that control is still disabled, including a child inside a container, and that a double show keeps it disabled.